The quality and visual-preset code in OptimizationManager is split across several partial-class files, and each file calls its own differently named helpers for the same jobs. These include lowercase apply methods, refreshTargets, checkMotionBlur and updateMapMaterialPVP. The class no longer agrees with itself, and it is hard to tell which tier or refresh routine actually runs. This file should call the same shared tier, render-texture refresh and guide-material routines as the rest of the class, and presets and quality levels should behave as they do now.

In this file, Update watches for a change in qualityLevel. It calls applyLow, applyNormal, applyHigh or applyVeryHigh depending on the level, stores lastQualityLevel, calls refreshTargets, and then runs checkMotionBlur on every frame. The preset methods turnPresetVignette, turnPresetPlain and turnPresetSoft each call their own applyPreset helper first. They then set colorCorrection, vignette and the VignetteAndChromaticAberration component explicitly. The loop over LyokoGuide.liste uses updateMapMaterialPVP. None of these names match the shared routines the other partial files are moving to: TurnLow, TurnNormal, TurnHigh, TurnVeryHigh, TurnMedium, UpdateRenderTextures and UpdateLyokoGuideMaterial.

I am renaming the calls rather than keeping per-file wrappers, because the wrappers are exactly what causes the drift. The presets map onto tiers. The vignette preset goes to TurnVeryHigh, plain to TurnNormal and soft to TurnMedium. The comment already says each preset overrides the effect flags after applying its base, so whatever the tier leaves on colorCorrection or vignette does not matter. The motion-blur check becomes CheckMotionBlur. Some other files call testAddMotionBlur, so I still need to check that CheckMotionBlur exists and does the same thing. I am leaving the branch conditions alone. qualityLevel 1 is checked for both normal and very high, and that needs its own look.

A test should set each preset starting from different prior effect states and confirm the final enabled flags. It should also confirm that a change in qualityLevel triggers one render-texture refresh, and that every guide in LyokoGuide.liste gets its material updated.